This source file in the GalmeVio.Framework.General.Threading namespace holds the static helper for queuing, cancelling and waiting on work in the Amib thread pool. It does not hold the task handle types that the helper hands back to callers. The helper's methods return a task object and rely on a priority conversion between System.Threading.ThreadPriority and the pool's WorkItemPriority. Those handle types need a proper home here. Callers need to read a task's priority, see whether it finished or was cancelled, cancel it, and fetch a typed result. The helper itself should keep working unchanged from its own file.

Right now this file defines only the static NcAufgabenHelper. It wraps an IWorkItemsGroup with Abbrechen, WartenBisAlleAufgabenAbgearbeitetSind and several AufgabeHinzufuegen overloads. Those overloads build an NcAufgabe or NcAufgabe<R> around the IWorkItemResult the pool returns. One overload also calls NcAufgabe.ThreadPriorityToWorkItemPriority. So the helper is a thin layer over the handle types, and the handles are what callers actually keep. I want this file to hold those handles and the helper to live on its own. The helper's content stays identical, only its location changes, so that file has to be part of the build. I still need to look for any other definition of NcAufgabe in the project so there is no duplicate.

The non-generic NcAufgabe wraps an IWorkItemResult. It exposes Prioritaet, IstAbgearbeitet, IstAbgebrochen and Cancel, all delegating to the wrapped result. Prioritaet goes through a static internal mapping from WorkItemPriority to ThreadPriority, and I add the reverse mapping the helper already calls. Both switch over the five values Lowest, BelowNormal, Normal, AboveNormal and Highest. Both throw a plain Exception with a German "nicht bekannt" message for anything else, so an unexpected enum value fails loudly instead of quietly becoming Normal. The constructors stay internal. Only the helper should create handles, and callers should not wrap arbitrary pool results themselves.

For NcAufgabe<R> I use the pool's IWorkItemResult<R>, because GetResult has to return R without a cast. I probably cannot just pass it up to the base, since the generic result interface likely does not derive from the non-generic one. So the subclass keeps its own field and overrides every virtual member. The base gets an internal parameterless constructor for this case. That leaves the base field null in a generic handle, which is only safe if Prioritaet, IstAbgearbeitet, IstAbgebrochen and Cancel are all virtual and all overridden. Any base member added later without an override would throw a null reference on generic handles, so I keep the member set small and symmetric.

The alternative the helper seems to invite is storing only the non-generic result and casting inside GetResult. That would push type errors to run time and tie the handle to the pool's internal hierarchy. Overriding keeps it explicit and gives a caller holding an NcAufgabe<R> through a base NcAufgabe reference the same behaviour as one holding the generic type. Exposing WorkItemPriority directly would leak Amib types to callers. Mapping to System.Threading.ThreadPriority keeps the public surface in framework terms, which is why the helper's priority overload already accepts a ThreadPriority.

I need the System.Threading import for ThreadPriority next to Amib.Threading. Amib.Threading defines its own Action and Func, but this file uses neither, so no ambiguity arises here. The helper file fully qualifies those delegates anyway.

Tests should pin down both priority conversions for all five values and the round trip between them. They should check that IstAbgearbeitet becomes true once a queued item completes and that GetResult returns the value the delegate produced. Cancelling a generic and a non-generic handle before it runs should set IstAbgebrochen. A generic handle used through a base-typed reference should report priority and state without throwing, and a non-normal priority passed to the helper's priority overload should come back through Prioritaet.